When the Preferences dialog opens, it shows an empty area on tab 0 instead of the General settings page. The class registers no init-dialog handler, so the General page is never created, parented to the dialog or made current. Right now the page only works if a caller builds it by hand. Opening Preferences should create the General page, parent it to the dialog, make it the current page and show it, with its controls working right away.

The class record for CPreferenceDlg is built through AfxClass with a message map, DoDataExchange and PreTranslateMessage, but its OnInitDialog slot is 0. Nothing sets up the embedded general page at +268, so the current-page field at +1112 stays unset until a tab change. The tab-change handler, PreferenceDlg_OnTabSelChange, already knows how to hide and show pages. What is missing is the first creation. The current test works around this by writing the GeneralConfDlg_Class pointer into +268 itself and calling evz on it, the way the dialog's own init would.

I plan to add a PreferenceDlg_OnInitDialog and put it in that slot. It calls the base init through gff, stamps the general page's class pointer at +268, and creates that page with evz as a child of the dialog. It then calls fkj, which I expect sets up the tabs and current page, though I still need to check that it makes +268 current. Last, it shows the page with ggq(…, 5) and returns 1 so the default focus still applies.

Driving this from OnInitDialog, rather than from a tab-change notification, matches how the dialog comes up showing tab 0. The tests should check that after the dialog is created, with no manual setup, the page's parent is the dialog, the page is visible, and +1112 points at it. Switching tabs should still hide and re-show the page. The general page's enable/disable clicks should also work on the embedded page, which replaces the separate standalone GeneralConfDlg test.